Student conditions in rules currently match absences by the student's ExternKey. The rule stores students by Id, though. So a student without an ExternKey can never be matched, and matching does not agree with what the rule saved. Student conditions should match on the stored Id, so that every selected student takes effect.

Right now StudentCondition.IsMet compares the ExternKey of each listed student with the ExternKey of the absence's student, and it skips entries whose key is null. The key that is stored with the rule is the student's Id, not ExternKey. A selected student who has no ExternKey therefore never matches. A student whose ExternKey differs between the saved data and the loaded data also fails to match. I'll compare by Id, and keep the two guards already there: a null Students list matches nothing, and null entries are skipped. With Id there is no null-key case to exclude, so the doc comment has to change too.

The view model preselects items with Contains. That depends on the equality of Student, which probably does not match on Id alone once the students are reloaded. It should use the same Id comparison. Tests should check four things: a match by Id when ExternKey is null, no match for a different Id, a null list returning false, and a null absence student not matching.